The ship stats on BgmAudioManager_Script are named inconsistently. ShipSpeed, ShipSteering and ShipSeat are PascalCase, but the orbit steering value is lowercase shipOrbitSteering. Rename it to match its siblings so the lobby, the game manager and the tests all read one consistent field name.

Right now BgmAudioManager_Script exposes the carried-over ship stats as public fields. The lobby fills them from ShipTierVal before the scene change, and GameManager_Script copies them into the Controller. One of them, shipOrbitSteering, breaks the PascalCase pattern the others follow. Nothing else is wrong: the value, its type and its source index are all fine. So this is a pure rename with no change in behavior. I keep it a public field and simply rename it, rather than adding a property or alias over the old name. An alias would just keep both spellings alive.

Because it is a plain public field, every reader and writer has to change together. That means the assignment in LobbyManager_Script, the read into Controller.ShipOrbitRotateSpeed in GameManager_Script, and the assertion in GameTests. The existing test already pins the expected value (135 for ship 8), so updating its field reference is enough.

One thing still needs a look. Unity serializes public fields by name, so any scene or prefab holding a BgmAudioManager_Script may have a saved value under the old name. That value would probably be lost, although the lobby overwrites it at runtime anyway.